The KillAll perk does not reliably kill every enemy. Killing one enemy changes the list the perk is walking, so other enemies can be skipped and the fight does not end as it should. After KillAll, every enemy should be dead and the score screen should appear.

KillAll walks `AI` by index and calls `Damage(99999999)` on each enemy. Each kill probably refreshes `AI` while the loop is still running. If the list shrinks or is rebuilt, the index moves past enemies that were never hit. Counting down might work if a kill only removed its own entry, but I do not know how the refresh rebuilds the list. Going through a copy taken up front (`AI.ToArray()`) hits every enemy that existed at the start, whatever the refresh does. Enemies that spawn as a result of a kill, as in Arena waves, are not in that copy. I think that is the right scope for one press.

In the perk test, KillAll currently runs in the middle and only checks Enemy1's health. Once every enemy dies, the round probably ends, and that would disturb the Weapon and Bubble checks that follow. So I will press KillAll last and wait a second. Then the test should check that Enemy1's health is below -99999000 and that `ScoreCanvas(Clone)/Score` is active, which shows the whole field was cleared. The Arena tests should also cover KillAll with several spawned enemies.